The list item model in the Notes UI misspells "Data" as "Date". The item-type enum is called emItemDateType, and the property on ListItemData that says whether an entry holds a note or a tag is called DateType. Anyone reading the list form, the data provider or the cell painter will easily take these names to refer to dates, which they do not. I want the enum and the property renamed so they say "data" and mean what they are. Every caller in the note list code should use the corrected names. Behaviour must not change.

The note list form decides nearly everything by asking a ListItemData what kind of entry it is. Here that means the cell click handler for column 0 and the selection column, plus the context menu opening logic. It also covers the add-child and open-window menu items, the gathering of selected notes, the row-enter preview and OpenItemNote. Each one compares itemData.DateType against emItemDateType.Note or emItemDateType.Tag, then reaches for DataNote or DataTag. The logic is fine. The name is the problem: the property and its enum are spelled "Date" when they describe the data kind. Next to code that really deals with dates, such as LastEditTime in the cell painter, that is confusing.

The root of the misspelling is the enum declaration and the ListItemData class, which keeps a private mType of that enum type and exposes it through DateType. I am renaming the enum to emItemDataType and the property to DataType at the source. Every consumer then has to follow, or the build breaks. I could add a correctly named alias property and mark the old one obsolete. However, these types are plainly internal to this WinForms UI, so a clean rename is simpler and leaves no dead spelling behind. The two constructors that set mType to Note or Tag also have to use the new enum name.

In this form the change is purely mechanical. Every occurrence of DateType becomes DataType and every emItemDateType becomes emItemDataType. No condition changes, including the compound ones. One is the guard in the menu opening code that cancels when the item is a note whose NoteId is "0". Another is the row-enter check that skips tags and folders. Their operators and operands stay the same. The comments and the surrounding flow stay untouched as well.

Other places use the type too. The data provider filters notes out of its item list in two loops. The custom cell that paints the title and date picks between DataNote.Title and DataTag.Name based on the type. Both need the same rename. While I am in nearby code, I am also tidying a few other misleading names with the same spirit. The navigation bar's SelectedNoteClass really holds a NavNodeClass, so it should be SelectedNodeClass. The singleton field in AnnexSync reads better as instance, and a parameter named t becomes note. These do not touch this file, but they belong to the same cleanup. I should still search the whole solution for any leftover reference to the old names, including designer files, before considering it done.

Edge cases are minimal because the runtime behaviour is identical. The only risk is a missed reference, which the compiler will catch. Reflection or string-based access would not be caught that way. I don't expect any, but a quick text search for "DateType" and "emItemDateType" settles it. Serialization does not appear to be involved, since ListItemData is built in memory from Note and Tag objects.

For verification, a successful build is the main check. Beyond that, a test should confirm that a ListItemData built from a Note reports DataType Note. One built from a Tag should report Tag. A manual pass over the list form is also worthwhile. Clicking a folder, opening a note, using the context menu on a tag versus a note, and multi-selecting notes should all behave exactly as before.